Assigning an empty array or null to a high-low series' points does not fully clear the series. The count resets, but the stored point data is left over. Assigning an empty or null collection should leave the series holding exactly zero points, the same as assigning any other array.

The points setter sets m_nPoints to 0 and then calls AddValues(value, false). Its comment says the new array should hold exactly the given points. But AddValues returns at once when values is null or has length 0. For an empty or null assignment, everything after that guard is skipped, including the locked section. That is probably where the backing array is replaced. The series ends up with a zero count over a stale buffer. I have not checked whether this skip affects anything else.

I don't want to special-case clearing in the setter and duplicate the array handling. Instead I narrow the early return so it only fires for an empty array when allowResize is true. That is the append path, where adding nothing should stay a no-op. The setter maps null to an empty array before the call, so a direct null still returns early in AddValues. I still need to confirm that the rest of AddValues copes with a zero-length input. Tests should cover two things. Assigning an empty array, then null, after real data leaves zero points with no leftover values. Appending an empty array to a populated series leaves it unchanged.